Adding a user word that contains a regex metacharacter, such as "中(" or "中.", does not work properly. A "(" can break the lookup entirely, a "." can match the wrong entry, and a phrase with no Wubi code can still get a blank Wubi line in the user dictionary. Such words should get a correct empty Wubi code and only their pinyin entries.

The Wubi lookup in GetOneWordWbCode and the existence check in T both build regex patterns by pasting in the raw word and code. A "(" then makes an invalid pattern, and a "." matches any character, so "中." may pick up some unrelated entry's code. Calling Regex.Escape on the word and code fixes the root cause without touching the file format. I prefer that to rejecting punctuation at input, because brackets are legitimate in user phrases. Even with escaping, a character missing from WbBase.mb yields an empty Wubi code. AddNewWord would still write " 中(" with no code in front, so it should only add the Wubi line when the code is non-empty.

The tests should pin down that GetWbCode returns "" for both "中." and "中(", alongside the existing "中鑫" case. Adding "中(" should leave exactly the full and initial pinyin lines, "zhong( 中(" and "z( 中(", in the user dictionary.